When a survivor is drawn in its secondary (highlight) pass, the weapon sprites do not match the ones drawn in the main loop. The muzzle flash samples a smaller, wrongly placed cell of the gun texture, so the wrong part of the sheet appears at the barrel. A slung melee weapon sits at a different anchor than usual, and the Hammer gets no special placement. The two passes should render the same muzzle flash and melee placement for both facings. Otherwise weapons visibly jump or change when a survivor switches between the two draws.

The second survivor draw pass has a left-facing branch that uses SpriteEffects.FlipVertically and a right-facing branch that uses SpriteEffects.None. Each branch first draws the optional laser sight, then the muzzle flash when mfFrames > 0, then the gun at the same origin the main loop uses. When a melee weapon is present, it draws that either in hand or slung. The comments in this pass already say where it differs from the main loop. The flash here takes a 32x32 source cell 32 pixels below gun.iconFrame, while the main loop uses a 64x64 cell. The slung melee weapon here uses origin (16, 16) and has no Hammer case.

That is the cause of the mismatch. The gun sheet apparently lays out each weapon's flash as a 64x64 cell directly below its icon. Sampling 32x32 at +32 therefore takes part of the lower half of the icon and none of the flash region, and scales that into the 40x40 destination. The slung melee uses a different origin with the same 1.5f / 1.65f rotation, so it rotates about a different point and lands somewhere other than where the main loop puts it. The Hammer, which the main loop places specially, falls through to the generic slung spot.

One option is to factor the weapon drawing into a helper that both loops share. That would be cleaner, but it means touching the main loop, and I only have the mismatched pass in front of me. The smaller step is to make this pass match the main loop's values and to update the comments, which currently document the differences, so they state that the two now agree. I'll change the flash source rectangle to X = iconFrame.X, Y = iconFrame.Y + 64, size 64x64, in both facings. I'll leave the destination rectangle (40x40 at colRect + 16) and the origin (-24, 32) as they are. For the slung melee I'll switch the origin to (32, 32) and add a Hammer branch keyed on melee.name == "Hammer". When facing left, the Hammer is drawn at colRect + (22, 45) with rotation 1.5f. When facing right, it is drawn at colRect + (10, 45) with rotation 1.65f. Both use a 32x32 destination and origin (32, 32). I'm taking these numbers to be what the main loop uses, and I still need to confirm them against that loop's Hammer branch.

For edge cases, the Hammer check has to come after the in-hand condition, so that swinging a Hammer (meleeTime between zero and attackTime) or holding one with no gun still uses the armRotation-based in-hand draw with melee.offset. The string comparison depends on the weapon's name being exactly "Hammer". If it is localized or renamed anywhere, this branch silently falls back to the generic slung position. The flash cell assumes every gun has a 64x64 flash region below its icon. A gun whose icon sits near the bottom of the sheet could sample outside the texture, and the main loop carries that same risk.

Nothing else in the file should need to change for this. The laser sight and gun overlay draws are untouched, and the in-hand melee draws stay as they are. It is still worth checking whether any other draw pass, such as a menu or preview, copied the old 32x32 flash.

A test would render one survivor through both passes and compare the result, for each facing. It should cover a gun with mfFrames > 0 to check the flash source cell. It should cover a generic slung melee weapon and a slung Hammer, each carried alongside a gun and not mid-attack, to check position and origin. It should also confirm that a Hammer mid-swing still takes the in-hand path.